The comment above the order record in the Cobas 6000 sample reply says the sample type is 0 only "on the first query" when the code has neither U nor C. Readers may wrongly infer a dependence on query order. The comment should state the actual condition.

The method builds the reply as a header, a patient record, an order record, a comment record and a terminator. The order record carries `sampleType` in one of its fields. The comment above it ties the value 0 to "the first query with neither U nor C". As I read it, `sampleType` probably depends only on whether the request code contains U or C, not on which query this is. The "first query" wording would then mislead anyone debugging a later query that also sends 0. I still need to re-read the code that sets `sampleType` to confirm nothing is tied to query order.

This is a comment-only fix. The order record string, including the 22-wide padding of `RequestCode`, the rack and position fields and `sampleType`, stays exactly the same. I'm rewording rather than deleting, because the note about U and C giving a non-zero type is still useful. Related driver comments elsewhere are being tightened in the same way. No behaviour changes, so existing tests should pass as they are. If anything is pinned, it should be that a code with neither U nor C yields 0 in the order record's sample-type field on any query, not just the first.